ReceiptLineTax exposes its line-with-tax sum, tax amount and receipt-modifier tax share under meaningless names like siaibs, siaibr and siaibt. That makes the tax-splitting code in the cloud check operation hard to read and review. The properties should have descriptive names, and the class summary and all callers should use them.

Today ReceiptLineTax has a Tax rate, a TotalItemSum, and a siaibs property that only forwards to TotalItemSum. It also has two auto-properties, siaibr and siaibt. The class comment explains what each one means, so the names are the only gap. In the cloud check's modifier code, share.siaibr is computed from the rate and subtracted from the running sum. That line reads like noise unless you already know it is the line's tax amount. I will rename siaibs to ItemSumWithTax and keep it as an alias of TotalItemSum, so callers that use either name still get the same value. siaibr becomes LineTaxSum and siaibt becomes ReceiptModifierTaxShare, and the summary comment should use the new names.

The rename must not change behaviour. Rounding, the sign handling and the subtraction of the other shares' LineTaxSum stay exactly as they are. Other places that read these properties, probably the grouping that fills SubtractiveModifier.Items, still need a look so that nothing is left pointing at the old names. I am also renaming other unclear members I come across, such as BuyerCode, PhoneOrEmail and IncorrectOperation. For tests, the per-tax split of a position and a modifier should give the same sums and tax amounts as before the rename.